The workspace controls still fetch their alert text through the old TalsaRix helper. These are the messages for an undetectable table, Redis features not yet available and unsupported row types. The localization entry point has been renamed project-wide to Localizer, and every call site needs to use it. Otherwise these controls stay tied to a retired name and may stop building. The dialogs must show the same keys and behave the same as before.

This control has three handlers that begin by calling GetQueryTable(null) and bail out early with Alert.ShowInMain. The first shows "Cant_detect_table"/"Error" when query.Table is null, then shows "This_feature_is_under_development"/"Coming_soon" when the driver is SQLDriver.Redis. The second shows the same table-detection error. The third shows "Not_support"/"Warning" when query.Type is RowType.Trigger. All of these fetch their strings through TalsaRix.Localized. The localization helper is being renamed to Localizer across the workspace controls, including TableContent and the sibling controls. So every TalsaRix.Localized call here has to become Localizer.Localized. Otherwise this file would mix names, or fail to compile once the old name is dropped.

I want a pure rename. The keys, the conditions, the early returns and the argument order all stay as they are, and I won't wrap or alias the call, because that would only keep the old name alive. The rest of the file probably still needs a scan for other TalsaRix uses beyond these three handlers. The using directives need the same check, in case Localizer sits in a different namespace. No new behaviour needs testing. A build with no remaining TalsaRix references, plus a quick check that the table-missing and Redis alerts still show translated text, is enough.